The log search form (SeachLogForm) keeps its list of logged calibration actions in a private field named just `x`. That name says nothing about what the field holds. The field is used in the constructor, in the sorting, in the reference lookup, in the grid binding and in the cell-click handler, and the comments explain its behaviour in terms of "x". Anyone reading or changing this form has to trace the field back to `getActionsByNumTp` to learn what it is. Please give it a descriptive name so the code and its comments read clearly. The form's behaviour must not change.

Right now the form loads every logged action for the given numTp into the readonly field `x`. It sorts `x` newest first with a comparison on `date`. It restores `firstData` from the record whose id matches the reference id, and `currentData` from `x.First()`. It then replaces `x` with a filtered list that leaves out the reference, binds that list to `dgvLog`, and in `dgvLog_CellClick` looks up the clicked id in `x` to refresh `currentData`. None of that is wrong. The problem is only that `x` hides the meaning, and the comments have to keep saying "x" where they mean the list of actions.

I'll rename the field to `actions`, because it holds exactly what `getActionsByNumTp` returns and what the grid shows. A name tied to the grid, such as something "rows", would fit the filtered list but not the earlier use, where the reference record is still included. `actions` is accurate at both points. I'm keeping the field readonly. The reassignment after filtering happens inside the constructor, so that stays legal.

Every use has to change together: the declaration, the assignment from `lw.getActionsByNumTp`, the `Sort` call, both `RestoreFromString` lookups in the constructor, the filtering and the `DataSource` binding, and the lookup in `dgvLog_CellClick`. The comments that mention `x.First()` and "the lookup uses x" need the new name too, or they will point at something that no longer exists. The field is private, so nothing outside this class can refer to it. Any other uses in the parts of the file I'm not editing, for example `ShowData`, still need a look, but a missed one would fail to compile rather than misbehave quietly.

Behaviour is meant to stay the same. The existing edge cases stay as they are: `First()` throws when no record has the reference id or when the list is empty, the order of equal dates is not guaranteed, and the grid column names still depend on LogWorkData's member names. A test only needs to confirm that the grid still lists every action except the reference, sorted newest first, and that clicking a row still loads that row's data into `currentData` while `firstData` stays unchanged.